The reinsurance dialog fails when it computes the participation percentage and the base amount (the insured sum, or the premium when the sum is zero) is zero or missing. Instead of crashing or showing garbage, the participation field should show 0 and the dialog should open normally.

Right now `pp` is computed as ceded over total times 100. When `_suma` is 0, the premium ratio `primaCedida / _prima` is used, otherwise `sumaCedida / _suma`. If `_prima` is also zero, the division yields NaN or infinity. If the operands are nullable and null, `pp` has no value. Then `(decimal)pp.Value` either throws because `pp` has no value, or fails to convert NaN or infinity to decimal (an OverflowException). Either way `txtParticipacion` never gets set.

I'm falling back to 0 right after the calculation. Catching the exception around the cast would also hide real errors. Guarding each denominator separately would duplicate checks across both branches. A single check for no value, NaN and infinity covers every bad result. The event unhook and rehook around the assignment stays as is. A test should open the dialog with the sum and premium both zero, and with nullable totals, and expect the participation to read 0.00.